Challenges are confused with ordinary play today. A player who is challenged over a quiz and then plays that quiz from its normal listing probably has that run taken as their answer to the challenge. Challenging someone over a quiz that already has an open challenge between the same two players probably reuses the existing challenge instead of starting a new one. The wanted behaviour is that a challenge is answered only by playing it as that challenge, and that each new challenge is its own entry beside any older one still waiting. Without this, scores land on the wrong challenge.

The test helper jsonChallenge asks the gateway for challenges with z set to the challenger's own id. It returns the first entry whose CID, PID and RID match. That relies on two things that will stop being true. First, if the gateway decides whether a play answers a challenge by looking at the player's last request, then listing challenges as the challenger is itself a request from a player under test, and it can shift what the next play counts as. Second, once a pair can hold several challenges over one product, the first match is no longer the one a test has just created or answered.

So I make the helper always query as u1002, theo.brandt, who plays in none of these tests. His requests can't disturb anyone's answer state. I also keep scanning to the end and return the last match, on the assumption that the gateway lists older challenges before newer ones. That ordering is something I still need to confirm in the gateway. I prefer this to adding a challenge id to every call site: the tests only ever care about the newest challenge between a pair over a product, and the helper's signature stays the same.

The declining test then has to prove that ordinary play is not an answer. Before it opens the challenges panel, it goes to the menu, starts Trailblaze from its listing, and plays one standard question right. It waits until the quiz results for u1001 show QC of 2 on P1002, goes back, and waits for the menu to settle with three challenge listings. Only then does it press Challenges and decline the first one. The existing check, that RECS on the u1002-to-u1001 challenge over P1002 becomes 0, now also shows that the earlier listing play did not consume or score that challenge. One edge case is that the back transition must be finished before the panel is pressed, which is why the wait includes the SMTransition check.

The creation test switches its quiz to Nebula Office Suite, P1001. As far as these tests go, a challenge on that product already waits for theo.brandt. After the play is sent, I read u1002's challenges and expect four entries, with the second still at RECS -1. That shows the older one is untouched and a new entry was opened rather than the old one being overwritten. The vSelect expected option order stays the same; only the chosen option, the asserted name and the product in vPlayAndWaitSent change.

Beyond the tests, the gateway or its fixture needs the matching behaviour. It must tie an answer to playing from the challenge itself, and it must append a new challenge instead of reusing one. Other helpers that look challenges up by pair and product probably need the same newest-match treatment, and I should check them.